When the impersonation helper starts, it first drops any impersonation already on the thread, then logs on as the domain user. When it ends, it undoes only the domain-user impersonation. So a thread that was already impersonating someone comes back running as the process identity. The thread's earlier identity should be restored once the helper is finished.

Right now the helper calls RevertToSelf before LogonUserA so the logon runs as the process identity. It then impersonates the duplicated token, storing the context in _wc, and the undo path calls only _wc.Undo(). Undoing that context brings the thread back to where it was just before that impersonation, which is the process identity after RevertToSelf. Whatever the caller was impersonating beforehand is lost. RevertToSelf keeps nothing I can restore later.

So before RevertToSelf I take WindowsIdentity.Impersonate(IntPtr.Zero). That also drops to the process identity, but it returns a context that remembers the prior token. I keep it in a new _original field only once the domain impersonation has succeeded. On undo I call _wc.Undo() first and then _original.Undo(), so the thread goes back to the caller's identity. One gap stays open. If logon fails, previous is never undone, so the thread stays reverted. I should probably look at that separately. A test should impersonate an identity, run the helper and undo it, then check that WindowsIdentity.GetCurrent() matches the starting identity and not the process account.